The web service logger keeps its single SVLog instance in a private field whose name carries a C# verbatim-identifier prefix (@) and repeats the type name. That prefix is only meant for identifiers that clash with keywords, which this one does not, so it is noise. It also makes every call site look odd next to the other field, _protocolProvider. I want the field renamed to a plain, conventional private-field name that matches the class's style. Nothing about what gets logged, or how, should change.

WebServiceLogger implements IWebServiceLogger and wraps one SVLog. It creates that instance in its constructor alongside the injected IInternetProtocolProvider. Every public method resolves the caller's address where needed and then forwards to the SVLog instance. That covers both ZapiszPytanieWsLog overloads that take an order list, the text-based request logger, ZapiszOdpowiedzWsLog, ZapiszPytOdpWsLog and ZapiszWLoguBlad. The field holding the instance is declared as @_SVLog and is referenced that way at each call site and in the constructor assignment.

The @ prefix tells the compiler to treat the following token as an identifier even if it is a keyword. _SVLog is not a keyword, so the prefix does nothing except make the code harder to read. Why it is there is unclear. The name also just restates the type rather than the field's role. The other field in the class follows the plain underscore-camelCase convention, _protocolProvider, so this one stands out.

The minimal fix would be to drop the @ and keep _SVLog. That still leaves a name that mixes casing conventions and duplicates the type. I prefer a short role name, _log, written like _protocolProvider. The class only ever holds one logging backend, so there is no ambiguity. I keep the this. qualification in the constructor assignment as it is, to match how _protocolProvider is assigned there.

The field is private and readonly, so the compiler catches every reference that needs to change. There are no outside callers to worry about. What I still want to check is whether anything reaches the field by name through reflection or serialization. That is unlikely for a logger, but a quick search for the old name across the solution is worth doing. The same search will show whether other classes use the same @-prefixed pattern for their SVLog fields. Those probably deserve the same treatment for consistency, and that needs a look in the other files being touched.

This is strictly a rename, so argument order and values must stay exactly as they are at each forwarding call. That includes details that look uneven. The order-list overloads pass empty strings for the request and response text and pass zrodlo through. The text-based method passes null for the list and supplies no source argument. ZapiszPytOdpWsLog and the text method both end with an empty string. I leave all of that, and the existing comments, untouched. Behaviour changes would belong in a separate, deliberate change. The address handling also stays as it is. That covers the overload that falls back to the supplied userHost and the methods that always read HttpContext.Current.

Because SVLog is constructed inside the class rather than injected, there is no seam for mocking it. A unit test cannot easily observe the forwarded calls. The practical check is that the project builds cleanly and that existing tests or smoke runs of the web service methods still produce the same log entries. If a test is added, it should pin that each public method still reaches the corresponding SVLog method with the same arguments. That would require a seam, which is out of scope for a naming cleanup.